The design scene's left catalogue menu has no end-to-end test. Nothing confirms that choosing a group such as "Furniture" opens its sub-menus without listing products, that choosing a sub-category like "Bedroom" lists only that category's products, or that switching to "Living room" replaces the list. Add a test that covers this flow, so that regressions in how the menu loads and filters products get caught.

The design scene tests already cover wall drawing through the program harness. The left catalogue menu, `LeftMenuManger`, is shown once a new design enters free draw, but only its back button is tested. I want a test that boots the program, makes a new design with `DesignSteps.NewDesign`, enters free draw and checks that the menu is active in the hierarchy. The menu probably asks for its data more than once while it starts up, so I let about ten frames pass before clicking anything. Otherwise the clicks could land on items that are about to be rebuilt.

Clicking the level-0 "Furniture" item is a group click. It should open the level-1 titles "Bedroom", "Living room" and "Lighting" and leave the tile list empty. Clicking "Bedroom" loads products from the server, so I wait with `RunUntil` rather than a fixed number of frames. The test pins the exact sorted category IDs 111, 111, 112, 112. Clicking "Living room" must replace the list, not add to it. For that I wait until every tile is in 121 or 122. The test probably needs small helpers in `DesignSteps` for `MenuItem`, `MenuTitles` and `Tiles`, and server seed data that matches these categories, both of which still need a look.